The test that checks the previous session's bundle-loading success rate enumerates a whole table of request/load counts and expected buckets. That makes it longer and harder to read than what its name promises: the rate is reported once, as a bucket. Reduce it to a single representative case that still proves both points, in line with the wider trimming of over-specified tests.

Right now LastSessionsSuccessRateIsSentOnceInBuckets is a Theory with six InlineData rows. Each row increments the bundles-to-load counter `requested` times and sends `loaded` successful loads. It then calls SendAnalyticsFromPreviousSession twice and expects exactly one "successRate=" log line with the expected bucket, and exactly one "successRate" line overall. The rows cover the 0% and 100% edges, a low "(0, 10)%" value, "unknown" when nothing was requested, and a case where more loads than requests land in "[90, 100)%". What the name promises is narrower: the rate is sent once, and it is bucketed.

I'll turn it into a Fact using the 7-requested, 3-loaded case, which gives "[40, 50)%". That is a mid-range value, so it clearly shows bucketing and not a raw percentage, and the double call to SendAnalyticsFromPreviousSession still pins the "once" half. I'll keep both assertions: the exact Loading + "{successRate=[40, 50)%}" line and the overall count of "successRate" lines. This drops coverage of the edges: zero loads, full loads, zero requests giving "unknown", and loads exceeding requests. I still need to check whether any other test exercises those buckets. If none does, the bucket boundaries are no longer pinned anywhere, and I accept that for this trimming. No production code changes, only this test.